The per-request timeout calls in DeviceController (the window request, the status request and the per-packet status sends) still use the old way of setting a custom timeout on a response handler. The other controllers are moving to the renamed setter, SetCustomTimeout, at the same time. These calls should match them so the project builds against the response handlers. Each request must keep its current wait: 10000 ms, 6000 ms and 8000 ms.

Right now this file calls SetTimeout on each response object before it is handed to SendRequest. The two window-request paths give their AckResponse 10000 ms. The status request gives its ResponseAssembler 6000 ms, on both the fresh path and the path that continues from previous. The packet loop makes a new StatusHandler for each packet with 8000 ms and stops at the first reply that is not ks_ok. The response handler type is probably moving to SetCustomTimeout as the one name for overriding the default wait. That is why the other controllers and the ControllerSession are changing too. This file needs the same swap or it falls out of step with them.

I rename the calls one by one and keep every number and every point where the timeout is set before the send. Keeping SetTimeout as a forwarding alias would avoid touching the call sites, but it would leave two names for one behaviour. I still need to check whether SetTimeout stays on the base type at all. In the packet loop the timeout has to stay on each new StatusHandler, not be set once outside the loop. A test should check that each of these requests still times out after its own value, not after the handler's default. It should also check that the packet loop applies 8000 ms to every packet it sends.